When a physical operating session ends while a train is under control, the account run page's session line gives the train's reason as a raw code or as a generic dispatch reason. This can read as a control request that failed. The line should instead say plainly that train control ended with the session, and a page test should pin down that wording.

The reason mapping in UserAccountViewModel turns known reason codes into user text, for example "native_physical_manual_stopped" becomes "Stopped by its driver.". Any unknown code falls through to DispatchReason. Ending a session while a boxcar is protected by a blue flag probably reports "native_physical_control_ended", and that code has no entry. So the operations status line words the end through the fallback, which may read like a request that did not complete. I'll add one arm for that code mapping to "Train control ended with the session." I prefer this over changing DispatchReason, because that fallback serves other reasons and one specific entry keeps them as they are.

In AccountRunPageReadsTests I'll extend the existing flow. It starts the formal session (status "Operating session active · revision 2"), then creates, claims and protects an inspection, checking each saved message. It then ends operations and expects "Operations ended and saved." The test should also assert the exact status text "Operating session ended · revision 3: Train control ended with the session." so the revision bump and the new wording are both pinned down.